The MBR branch of the VDS partition info union puts BootIndicator at the wrong offset and makes the struct the wrong size. The boot flag on MBR partitions therefore reads wrongly. The managed struct should match the native record byte for byte so the field reads correctly.

PartitionInfoMbr uses sequential layout with a one-byte PartitionType followed by BootIndicator declared as UInt32. Because of that, the marshaller pads three bytes after PartitionType, places BootIndicator at offset 4 and makes the struct 8 bytes. The native record has BootIndicator as a single byte at offset 1, with the recognized flag and hidden-sector count after it. So we read the wrong bytes into the boot flag, and the overlay inside the union is misaligned. The fix is to declare BootIndicator as byte. I'm not forcing offsets with explicit layout here; sequential layout already gives offset 1 once the type is right.

The summary comment should now say that BootIndicator sits at offset 1. The native record's later fields are probably not declared in this struct yet, so the union and any code that reads BootIndicator as a 32-bit value still need checking. A test should assert via Marshal.OffsetOf that BootIndicator is at 1, and check the union's total size against the native definition.